When the "clear first line" option is on, checking a bank fails on a long essay part whose first line should be cleared. The selection length for that line is computed from stale offsets left over from an earlier question. The result is a wrong selection or a spurious "Fail to create file" error. The first line should be cleared correctly, and the check should pass, leaving only the essay text as the part's content.

In this branch the code moves LocationPos1 one past the marker and sets SelStart there. It then computes SelLength from arrLocation[0], minus the StartAnswerChar length and LocationPos1, plus LocationPos3. The existing comment already says why that is wrong: no search was run for this question, so arrLocation still holds offsets from a previous one. The length can come out negative or point somewhere unrelated. When it is at most zero, we log the IGNOREERROR failure for a bank that is actually fine.

I could run a fresh search to fill arrLocation for this question. But nothing past this point needs a boundary. The selection should simply run from SelStart to the end of CtlText, so SelLength becomes CtlText.Length minus SelStart. The existing check for a length at or below zero stays, and it still catches a marker sitting at the very end. I'll add a test that turns on AutoClearFisrtLine and builds a bank: a part header, an essay line, a question and an answer. The test asserts that CheckLogicErrorFile succeeds and that the first TempQuestionList content is exactly the essay line.